In the stamp editor, the handler that listens for property changes on the currently selected stamp decision is named selectedSelectedStampDecision_PropertyChanged. The doubled "Selected" is a typo. It makes the code harder to read and search. Rename the handler so its name matches the field it serves, without changing behaviour.

The setter for the selected stamp decision unsubscribes the handler from the old selectedStampDecision and subscribes it to the new value. It then records startStatus from the new value's DecisionStatus. The handler's name repeats "Selected", so it doesn't line up with the field selectedStampDecision. Anyone searching for handlers tied to that field can miss it. I'm renaming the method to selectedStampDecision_PropertyChanged and updating both the -= and += references in the setter. The unsubscribe and subscribe must use the same new name, or the detach would stop matching the attached delegate.

This is a pure rename. The method body, the switch on e.PropertyName, and the subscription order stay as they are. The method is private, so callers elsewhere are unlikely, but I'll still search the project for the old name in case a designer file or reflection refers to it. Behaviour doesn't change. A test that changing the selection detaches the old subscription, so edits to a previously selected decision no longer trigger the handler, would be enough to pin it down.